Item classes are inconsistent across the store module. The ribbon's Item Classification screen records entries that the item screen's class picker never offers, and the reports filter on other kinds. A user who adds a class on that list should be able to pick it on an item and have the item keep it.

The shared search form in AppServer.BaseForm switches on SearchKinds. Each case loads a list through _fdm.GetItemAttributeBy with a matching ItemAttributeVO.Kinds, for example Size or Barcode. There is no case for item classes, so a picker such as stbItemClass has nothing to list. The deeper cause is that "class" is spread across several kinds. The ribbon opens frmItemClassification with Kinds.Model. Item defaults and import use Kinds.Class. The reports use Classification, Class or Item_Class. I am settling on one kind, ItemClass, and pointing all of these places at it. I prefer that to adding a search case for one of the old kinds, which would keep the ribbon list and the picker apart.

In this file, I add a SearchKinds.ItemClasses case that looks up ItemClass by the search text. I pass no Ids, unlike the barcode case. Existing rows stored under the old kinds probably need migrating; that still needs a look. The test should enter a class on the ribbon's Item Classification list, pick it on a new item's stbItemClass, save, and assert that the saved ItemClass.Id matches.